In the Ethernet settings popup, pressing OK does nothing: the new settings are not sent to the device and the popup stays open. The OK button also does not reliably enable as fields are edited. OK should apply the edits to the device and close the popup as confirmed.

Today OnOkCommand has an empty body, so OK is a no-op. The command's type is the plain RelayCommand. Probably this is the MvvmLight variant that is not tied to WPF's CommandManager, so CanPressOk is only evaluated once. CanPressOk compares the edited fields (ending with Dns2Address != _device.Dns2Address) against the device, so its answer changes as the user types, but the button never asks again. Rather than raising CanExecuteChanged from every property setter, I'll fully qualify the type as GalaSoft.MvvmLight.CommandWpf.RelayCommand. That version asks again whenever WPF re-queries commands.

OnOkCommand will call ChangeSelectedDeviceEthernetSettings, then ClosePopup(true). I believe both already live in this view model, but that needs a check. The order matters: the device should be updated before the popup closes as validated. A test should check three things. OK starts disabled when nothing differs. It becomes enabled after editing a field such as IpAddress. Pressing it applies the settings and closes with true.